Loading a scene from the library, or a unit's stored scene, wipes the elements in the current view before the new scene has loaded. If that load goes wrong, the user is left with an empty view. The current elements should stay until a new scene replaces them.

Right now, in the library-scene path, the code calls ClearSceneElements before it sets sceneProperties.SceneFullName to empty and hands the file to ElementFileRoutines. The comment there says this is needed because the loader adds the scene's elements to the view. The unit-scene path also calls ClearSceneElements just before ImportScene(Path.Combine(unitConfig, sceneName + ".SCN"), false). So the view is emptied before anything is known about whether the new scene will load. Either path can therefore lose the user's current layout for nothing.

I plan to remove both eager clears and not move them to another spot in these methods. That only works if the replacement happens once the load succeeds. It is probably done in OnSceneLoaded or inside ImportScene, but I still need to check both. If neither clears, the new elements would stack on top of the old ones. I am keeping the SceneFullName reset and rewording the comment to cover just that. A test should load a valid scene and check that only its elements remain. It should also try a missing or broken scene file and check that the previous elements are still there.